The host configuration page needs to convert license server addresses in both directions. Users type a bare host such as "srv", but the license manager stores and returns port@host. The default port should be filled in when saving and hidden again when showing the stored value, so the field round-trips cleanly.

The host configuration page reads the license source. For a LicenseServer it puts the converted LicenseServer_ into mLicenseServer. When applying, it converts the box's text back, checks the part before the first '@', and builds a new LicenseServer from it. Those calls are moving to the plain Format name, so this class, which already holds helpers like Time, needs both conversions. I keep them as a small static pair that shares one constant for the default port, 27000, so the two directions cannot drift apart.

Going to the server form, I trim the input and treat null as empty. If there is any '@', I keep the text unchanged; otherwise I prepend "27000@". Coming back, I strip only an exact ordinal "27000@" prefix, so "8080@srv" stays whole. One edge case is that empty input becomes "27000@"; what the caller does with that still needs a look. Tests should pin the round-trip srv → 27000@srv → srv, the preservation of non-default ports, trimming, and null handling.